When a database save on one of the OH city screens throws, the error is logged but the screen still counts the save as successful. Save & Continue then moves on. A failed save should keep the user on the screen. A retry in Add mode should not insert a second row.

VerifyAndSaveCustomerInfo validates the city and sets blnErrFlag only when validation fails. Inside the try, in Add mode, it inserts an empty row, reads back oh_cityCL_secAID into dclOhCityCLSecAId, and then runs a single update. The catch only calls BraneNo.JALVOTIXStoreException. blnErrFlag therefore reflects validation alone, and the caller navigates away even when the write failed. The same pattern recurs across the sibling OH screens, so I'm applying one fix everywhere rather than rethrowing or showing a dialog. Rethrowing would change the logging behaviour the screens rely on.

Setting blnErrFlag in the catch creates a new problem. If the insert succeeds but the update throws, the user stays on the screen and presses Save again. Action is still "Add" at that point, so a second empty row gets inserted. To stop that, I set Action to "Edit" as soon as the new id is captured.

The summary comment needs to reflect both changes. A test should force the update to fail and check that blnErrFlag is true. It should then retry and check that only one row exists.